AdjustLine is supposed to work out leg distances, azimuths and turning angles from point coordinates. Right now the angle at each leg uses the next leg's azimuth before that azimuth has been recomputed, so it comes from whatever the caller's array already held. Stale or empty values give wrong angles. The angles should come from the coordinates, except for the last leg, where there is no following point.

In AdjustLine the loop over kk from 1 to k-1 computes dist[kk] and az[kk] from points kk and kk+1. It forms da as the back direction of az[kk], wrapped into [0, 2·pi), and sets ang[kk] to az[kk+1] minus da. The trouble is that az[kk+1] only gets written on the next pass. So each angle is built from the incoming array contents rather than the coordinates. The doc comment even admits this, so I will rewrite it. The problem goes away only if the caller passed in azimuths that already match the points.

The fix is to compute az[kk+1] from points kk+1 and kk+2 before ang[kk] uses it, using the same Atan2 and wrap-to-positive convention. I guard this with kk + 1 < k so it never reads x[k+1]. For the last leg there is no later point, so az[k] stays as the caller gave it. The next pass recomputes the same az value, so nothing else changes. Reordering the loop would need a second loop, and this inline step is smaller. A test should use three or more points with az zeroed and check each ang against the known turning angles.